The stock-query view in the Malotes module is full of explicit casts that no longer serve a purpose. Examples are converting the selected malote's color and type to byte when building a Malote, and casting an already-typed enum conversion. These casts are noise, and they hide real type mismatches. The code should read cleanly and build warning-free, with behavior unchanged.

When I build the Malote from MaloteLoteSelecionado, I cast CO_COR and NU_TIPO_MALOTE to byte before assigning them to Cor and TipoMalote. When the type is set, NU_TIPO_MALOTE.ToEnum<TipoMalote>() is also wrapped in a cast to TipoMalote. The generic ToEnum<TipoMalote> probably already returns that enum, so that outer cast does nothing. For the byte casts, I am assuming the source properties are already the same type as the target Malote properties. I still need to check the declarations of CO_COR, NU_TIPO_MALOTE, Malote.Cor and Malote.TipoMalote. If any source is wider or nullable, dropping the cast will fail to compile, and that check is the guard. The Codigo cast to long on CO_SEQ_MALOTE is a different case. I leave it alone because I don't know that its source is already long.

The same cleanup applies to the PrepararMaloteView. There, the cast of GrupoGrid.ViewModel to GruposGridViewModel before calling InsereGrupo is probably redundant if that property is already typed, and I need to confirm that. Behavior should not change. A test only needs to pin that down: building a Malote from a selected lot keeps the same Cor and TipoMalote values. It should also check that TipoMaloteLoteOriginal still matches the lot's type.